When someone other than a record's creator updates it, the check for whether the updater holds the Privilege_UD_Others config entry treats an empty lookup result as if the entry existed. An empty result should send the update through the per-user privilege check, the same as a missing result.

Right now, when Row.UpdatedBy differs from oldRow.CreatedBy, the code calls DTO.Config with a Privilege_UD_Others filter for the updater. It only falls back to the DTO.UserData privilege query when that call returns null. DTO.Config can evidently also return an empty list when nothing matches. In that case the fallback is skipped, so a user with no such config row is handled as if they had one. The same null-only test appears in the other models that follow this updater-versus-creator pattern. Some of those test for non-null, so the fix has to be applied in whichever direction each one's condition reads.

I am keeping the null check and also treating Count == 0 as "no entry", rather than changing DTO.Config to normalise its return value. Other callers may depend on its current behaviour, and that still needs a look. The UserData query and what follows stay as they are. A test should cover three cases: a null result, an empty list, and a non-empty list. The first two must run the UserData check, and only the non-empty list should bypass it.